The aim bar setting on the Settings page doesn't survive reopening the page. A player who turned it on and comes back later, even after a restart, sees the button labelled as if it were off. The first click then turns it "on" again instead of off. The page should show the stored aim bar state when it opens, and the button should flip that state.

In SettingsPage, SetPoolGameplayOptions reads the camera choice from PlayerPrefs and sets the camera label. It never reads isAimBarEnabled, so the field keeps its default and the label is never refreshed from storage. ToggleAimBar flips that unloaded value, which is why the first toggle after opening always turns the bar on. The doc comment on ToggleAimBar even describes this. I'll load the aim bar the same way the camera is loaded: read PlayerPrefs.GetInt("isAimBarEnabled") into currentAimBar, treat 1 as on, and point aimBarOptionText at the On/Off state strings. A missing key reads as 0, so a fresh install shows off, and I'll update both comments to say so.

For the test, I'm extending the existing settings test. It already clicks through resolution and display mode, so I'll click AimBarButton there too. After the restart, it waits for AccountProfile to finish init, reopens Settings, checks the label reads On, clicks once and asserts the pref is now 0. That last step checks that the toggle works from the stored value.